The scripted `drag` command only takes a single offset, so a test cannot drive a finger that moves away and then comes back before release. I want `drag PATH DX DY` to accept extra `DX DY` pairs as waypoints, so tests can check that such a gesture drops a piece where it started.

Right now the command host's `drag` case passes the last two numbers to `Pointer.Drag` as one offset, and uses the token before them as the path. So a gesture that goes up by 100 and returns to 0,0 cannot be described. I want the trailing numbers read in pairs as points the finger passes through. I'll parse backwards from the end while tokens parse as floats. I'll stop before index 2 and make the count even, so an odd count leaves its first number to the path. Then I'll throw a FormatException if no pair remains. `Pointer.Drag` probably needs an overload that takes a Vector2 array. That still needs a look, along with the help text.

The test deals piece 31, an upright 1x3. It drags `Canvas/Bg/031` through 0 100 and then 0 0, and runs the engine for half a second. Then it checks that cells [7,1], [8,1] and [9,1], the cells right above its tray, are all 1. It also checks that the score goes from 2 to 5. This shows the path is followed and the final point decides the drop.